The list-box dialogs detect Escape, Up and Enter by comparing KeyValue against raw numbers or int casts, each in its own style. They should all use one readable style for key names, and key handling should stay exactly as it is.

Right now the KeyDown handlers mix three styles. Some compare KeyValue to 27, 38 and 13, some cast Keys.Escape or Keys.Up to int, and some need comments such as "38 is Up" to be readable. Down is already checked with KeyData == Keys.Down. In WinForms, KeyValue is the integer form of the key code with modifiers masked out, so comparing KeyCode to the Keys enum gives the same result. It also reads as the key name and needs neither a cast nor an explanatory comment, which I can then drop.

I'm using KeyCode, not KeyData, on purpose. KeyData includes modifiers, so it would stop matching Ctrl+Enter or Shift+Up, and that would quietly change behaviour. Up, Escape and Enter keep ignoring modifiers. Down keeps requiring a bare key. This applies to every dialog that uses the pattern, including this one's LbSimplificar handler. A test should check that Escape, Up at index 0 and Enter, with and without modifiers, trigger the same actions as before.